Each row in the scroll control needs two drawn shapes that it does not have today: a rounded outline around the row, and a separator band along the bottom. Without them the rows have no visible border or division. The border must stay fully visible on the right and bottom edges, and it must still draw correctly when the row is small or the corner setting is zero.

The row code in UCScroll already reserves room for a separator. The note on GetInsideRec says a 255 x 78 row with a 1 px separator gives an inner area of 251 x 74 at offset (2, 1), so the bottom stays clear. What is missing is the geometry for the separator and for the row outline. For the separator I want a filled band SEPARATOR_WIDTH high, running the full row width, that ends at the row's Bottom. I prefer a rectangle path over a drawn line because it can be filled with a brush, and it stays correct if SEPARATOR_WIDTH changes.

For the outline I use four arcs closed into one figure. This is the same pattern the number picker and keyboard use for their rounded shapes, so the controls stay consistent. The arc size acts as the ellipse diameter. I clamp it to the smaller side of the rectangle so a short or narrow row does not produce a broken path. When the clamped value is zero or less, I fall back to a plain rectangle. I also shrink the width and height by one pixel, because a pen stroked along X + Width or Y + Height falls outside the client area and that part of the border would vanish. Callers own the returned paths and should dispose them, which still needs a look at the paint code. A test should check the separator bounds at the bottom edge, the one-pixel inset of the outline, clamping on a small rectangle, and the rectangle fallback when the arc is zero.